Several P/Invoke declarations in the GfxUIHotKeyMenu interop code use vague or misleading parameter names: `abc` for GetSystemMetrics, `ptr` for GetDC and GetWindowDC, and `hDc` for DeleteObject. These names should match the Win32 documentation so the signatures read correctly and callers aren't misled about what handle each function expects.

These declarations only bind to exported Win32 functions. Marshalling depends on parameter types and order, not names, so renaming a parameter doesn't change how GetSystemMetrics, GetDC, GetWindowDC or DeleteObject are called at runtime. The problem is readability. `abc` says nothing about the metric index. `ptr` hides that GetDC and GetWindowDC take a window handle. Worst, DeleteObject's argument is named `hDc`, which suggests passing a device context when it actually frees GDI objects like bitmaps, and DeleteDC exists for DCs. I'll use the documented names: `nIndex`, `hWnd`, and `hObject`.

I'm deliberately leaving the types alone, even though GetWindowDC takes an Int32 instead of IntPtr and DeleteObject returns IntPtr instead of bool. Changing types would alter behavior and might break callers. That needs its own look. One thing to check first: if any caller passes arguments by name, such as `ptr:` or `hDc:`, the rename will break compilation, so I'll search for named-argument usages. A successful build is the main verification, and existing behavior should stay unchanged.